The check for whether a product was already bought in-game uses the wrong product list. Higher indexes crash with an out-of-range error, and lower ones check a different product. A one-time item such as no_ads should be recognised as owned by its own index.

Right now the method accepts `indexxZeroBased` when it is within `GameConfigs2018.mee.inappIds_All.Length`. It then reads `inappIds_Buy_OneTimeOnly[indexxZeroBased]` for both the log line and the `PlayerPrefs.HasKey(... + "onetime")` lookup. `inappIds_All` has ten entries and `inappIds_Buy_OneTimeOnly` has five, so they disagree. Indexes 5 to 9 pass the bound and then throw. Indexes 0 to 4 are coin packs, but they look up all_suits, all_levels and so on instead. The index is plainly meant to point into the full list, since the bound is tested against it. So I read from `inappIds_All` in both places. I don't shrink the bound to the shorter array, because that would leave callers' indexes pointing at the wrong products.

For coin packs, the "onetime" key should probably never be set, so they should fall through as not already bought. Callers that pass indexes still need a look to confirm they use `inappIds_All` ordering. A test should cover three cases. With "no_ads"+"onetime" set, index 7 takes the already-bought path. Index 9 does not throw. Index 0 no longer reports all_suits.